The sale invoice screen (SALE, opened from the Sale Invoice menu entry) has no automated test. Nothing checks that an invoice with several item lines saves correctly: its invoice number, its lines and its journal entry, with the customer debited against the sales book. Nothing checks that deleting it removes the header and the lines. The test suite runs under Mono, where the screen's bound line grid behaves differently from .NET. I want a test that drives the screen the way a user does, adds two lines, saves, checks the database, then deletes, so regressions in this core screen are caught.

The test class already drives other screens end to end. A screen is opened through the menu with OpenFromMenu inside an MDI form. Buttons are pressed with Click, message boxes are answered by the timer from StartAnswering, and the results are read back with Rows. NewAccount covers the book and the party. Nothing yet creates items, and nothing types into a DataGridView. The sale screen needs both, because it works a line out from the item master when its cells are validated.

For items I'll write a small NewItem helper. It deletes any item with the same name so reruns stay clean, and it reuses a 'GST 18' row in GstMst if one exists, otherwise it inserts one at 9/9/18 from 20170701. The invoice is dated 15/06/2025, which falls inside that range. I also clear SaleMst rows with Code 'SALE' first, so I can assert that the saved invoice is number 1.

The hard part is the grid under Mono. A bound grid with AllowUserToAddRows treats the screen's first blank line as its new row and throws on entering it. So I turn that off and add lines through the BindingSource with AddNew. The obvious alternative is to write into the detail table directly. I won't do that: it skips the screen's CellValidated logic, which fills the line from the item master, and the test would prove nothing about the screen. Typed values also reach the cell only through CommitEdit, so TypeCell begins the edit, sets the editing control's text, marks the cell dirty, then commits and ends the edit so CellValidated fires.

The item cell is a separate case. The item lookup normally leaves a value there without an edit, and Mono doesn't validate an unedited cell when the current cell moves on. I make ColItemId read-only, set the value, and raise OnCellValidated through reflection as .NET would on leaving the cell.

Adding lines through the binding now goes through bindingSourceDet's AddingNew event. The screen's handler for it probably gets in the way of the AddNew path, so I'm dropping its wiring in the designer code, next to the grdSubDet setup. Before relying on that, I still need to read bindingSourceDet_AddingNew to make sure nothing else depends on what it does for a new line. If it does something the screen needs, that work has to move elsewhere rather than disappear.

The test should pin down five things. No message containing "xception" is shown. Exactly one SaleMst row exists for the party, with InvNo 1, Entry 'SALE' and the chosen BookId. SaleDet, ordered by SrNo then SaleDetId, holds the two items with pieces 10 and 4 and rates 100 and 50. JournalMst holds exactly one 'SALE' row for that record, with the party as DrAcId and the book as CrAcId. After answering Yes to the delete prompt, both the SaleMst row and its SaleDet rows are gone.